The hand-written render-tree code in the Resource page and several other components is cluttered with casts that add nothing: values are cast to nullable or to object before they are handed to component parameters. This makes the code harder to read and maintain. The clutter should go, while the dropdown, the triplog grid and the other components keep receiving exactly the same parameter values as today.

Right now the Resource page's BuildRenderTree passes SelectedMonth to the MoremaDropdown as a cast to KeyValuePair<string, int>?, and passes ResourceId, StartUtc and EndUtc to MoremaGrid as casts to Guid? and DateTime?. AddComponentParameter takes an object value, so each argument is boxed anyway. Boxing a nullable with a value yields the boxed underlying struct, and boxing an empty one yields null. A plain struct also boxes to its underlying type. So these casts probably change nothing at runtime, whether or not the properties are already nullable. The receiving parameters still get the same values. That includes a null start or end, which MoremaGrid presumably treats as "no bound".

I'm dropping the casts rather than wrapping values in RuntimeHelpers.TypeCheck. TypeCheck would just be a different kind of noise, and the other components get the same simplification: object casts, Cast<Guid>, and temporaries that are returned right away. The parameter names and sequence numbers stay as they are, so diffing in the renderer is unaffected. A test should render Resource and assert that the dropdown's InitialValue and the grid's ResourceId, StartDateTime and EndDateTime equal the page's values. It should include the case where StartUtc and EndUtc are unset.